Online play does not work. Every online entry point on the server connection handler (creating, joining, leaving, forfeiting and ending a game, sending game data, invites, friend and ignore lists, chat, started-game lists, replacing a departed player with the AI) throws a "not implemented" exception, so any networked action crashes. We want these actions to reach the game server. The lobby should be entered after login, server requests should be listened to, and logging out should clear the lists and the current game left over from the session. Only offline and pass-and-play work today.

Right now the handler is only half-built. Login works: it sets the player, fetches rank info and raises LoginSuccessEvent. But almost every method behind the network interface throws NotImplementedException("issue 8"). The methods with an offline meaning guard with GameInfo.IsOnline and throw only online: CreateGame, LeaveGame, AbortGame and EndTurn. Most pure server operations throw on every call. So the moment a player goes online and does anything, the game throws.

Most of the fix is wiring each method to the matching ServerConnection call. JoinGame and AcceptInvite both become JoinGame on the server with the game id. ForfeitGame, GameOver, GetStartedGameList and the buddy and ignore operations map one to one. Lobby chat uses AsyncConnection.LOBBY_CHAT as the chat id, and game chat uses the current game's id. DeclineInvite has no server call to make, so it just drops the game from RematchGameInviteList. After login I call EnterLobby so the lobby lists start filling. When connecting I unsubscribe and then resubscribe OnRequestReceived, the same way the connected and error events are handled, so a reconnect does not register the handler twice.

CreateGame needs more thought. The offline path builds a GameConfigurationData and starts at once. Online, that same configuration has to travel to the server inside the game's data blob, serialized with ByteConverter. It holds the game info bytes, the player order, the rematch flag, a priority from the current UTC ticks, the base-deck setting and the DLC ids. The outer GameConfiguration gets the name, timeout, karma and rank limits, the rated flag, and max_players equal to the length of the order. I keep a copy of the invited ids in a field, because their answers arrive later in the game's lobby. I don't act on them here. I return the online data so callers get the same kind of value they get offline.

For EndTurn I keep the offline logic that adds the PlayerChange event, and I don't write a separate online path. Online I also send the state to the server, with the next-player list rotated by one so the server knows whose turn it is. Rotating keeps the local and server orders in step, with no second source of truth. SendMessage sends the same game data without a next list, since the turn doesn't change. LeaveGame now keys off Persistence.CurrentGameDetails rather than IsOnline. If there is no current server game, it does nothing, which covers offline play. Otherwise it leaves that game and clears the details. AbortGame online becomes LeaveGame(true). ReplaceWithRobot looks up the player by local id and re-adds them as EAgentType.AI at their www-id position. I should check that GetPlayerWithLocalId can't return null for a player who has left.

Edge cases. SendGameChatMessage dereferences CurrentGameDetails, so it assumes a game is current. The invited list is null-guarded. The DLC list maps to an empty array when null. Logout also has to clear CurrentGameDetails and every list: friends, ignores, main lobby players, games, started games and started-joinable games. Otherwise a second login would show the previous session's data. The request handler and the code that fills these lists live elsewhere and still need a look.

For tests, the offline paths must stay intact. LeaveGame and AbortGame must not touch the server when there is no current game. EndTurn must still cycle the players in pass-and-play, and a rematch there should go round the loop again with the launch method set to rematch. Online tests would check that logout empties the lists, and that CreateGame sends max_players equal to the order count.